The data mapper code has many casts that do nothing: values are cast to the type they already have, such as the result of the transaction-view adapter's Fill, items taken from a transaction split, a split amount, and an action id read from a recordset. These casts make the code noisier and suggest conversions that do not happen. The redundant casts should be dropped across the data mappers, leaving what is read from and written to the database exactly as it is today.

In this mapper, the two list methods cast the result of TransactionViewListRecordsetAdapter().Fill(r) to DataSet. The split-saving loop casts split[i] to Transaction and casts t.Amount to double before multiplying by transferCurrencyRate. When the source transaction is loaded, the action is read as (Action)(int) r.Fields["ActionId"].Value. Fill probably already returns DataSet, split is probably a typed collection of Transaction, and Amount is probably already double. If so, the first three casts are no-ops and I can drop them. I still need to confirm those types, because the double cast binds only to t.Amount. If Amount were some other numeric type, removing the cast would change the arithmetic or stop the code compiling.

The ActionId case needs more care. Value is an object. Unboxing it directly to Action only works if the boxed value is the enum's underlying type, so I need to check that Action is int-based. If it is, the direct unbox behaves the same as going through int. Both forms throw if the provider hands back something other than a boxed int, so dropping the intermediate cast is a pure tidy-up. The write side still needs (int) transaction.Action, because an enum has to be stored as a number, so that cast stays.

The same cleanup applies elsewhere. I'll drop (int) 0 on project amounts and the (int) casts on entry.ProjectId and entry.TaskId, once I've confirmed those properties are already int. A test should round-trip a transaction with splits and a transfer rate, plus a time entry, and check that the stored ActionId, Amount, ProjectId and TaskId values match what was stored before.